In the Facebook Audience Network banner scene, the saved "bannertype" preference can claim a banner is present when there isn't one. It stays at "banner" after the banner is destroyed, and after a replacement request fails. Other code that reads this value can then act on an ad that no longer exists. Separately, tapping "change position" before any banner exists should do nothing and should not fail. The preference should match what is actually on screen.

Right now "bannertype" is written as "banner" only in the successful-load callback. Nothing ever clears it. When the "DestroyefbBanner" flag is seen, the code disposes the view and resets the flag, but "bannertype" keeps its old value. The field also keeps pointing at the disposed view. In the two places that create a banner, the old view is disposed before the new request is made. The existing comment admits that a failed request leaves the previous value in place, which means it now describes a banner that is gone. ChangePosition switches on currentAdViewPosition and calls setAdViewPosition even when adView is null, so it probably acts on a missing or disposed view.

My fix is to clear "bannertype" to an empty string and save it wherever a view is disposed. I'll do that in the destroy branch and in both load paths, and rewrite the load-callback comment so it says a failed request now leaves the value empty. In the destroy branch I'll also set adView to null, so later checks such as the new guard in ChangePosition see that no banner exists. The other option was to clear the value in the load-error callback. I'm rejecting it because it would miss the destroy path, and clearing at each dispose covers every path. Any readers of "bannertype" elsewhere still need a look so they handle an empty string. Tests should check three things: "bannertype" is empty after destroy, it is empty after a dispose followed by a failed load, and ChangePosition with no view does nothing.